The game's main controller and a few helper classes have picked up clutter that makes them harder to read and review. There are stray double semicolons, empty else blocks, redundant casts, temporaries that are returned or yielded immediately, an unused variable, and a field whose doc comment really describes a list invariant. In the speed and power upgrade labels, the price shown is also recomputed from a different level field than the one used to decide between a price and "MAX". Tidy all of this without changing gameplay, so the displayed cost always matches the level being shown.

Most of this is noise removal in GM. The Instance getter ends in a doubled semicolon. The upgrade handler that calls UpdateGearSpeedLevel has a trailing empty else. The money formatter casts valueStr.Length / 3 to int, which is already an int division. BonusCoroutine and RareCoroutine store a WaitForSeconds in a local only to yield it on the next line. None of these changes behaviour, so I can collapse them freely.

The part that matters is UpdateGearSpeedLevel and UpdatePowerLevel. Each computes cost from the level parameter. It then checks cost against zero, but formats GetSpeedMoney(m_gearSpeedLevel) or GetPowerMoney(m_powerLevel) instead. If the member field has not yet been set to level when these run, the label shows the price for one level while the MAX decision uses another. Reusing cost keeps the check and the text consistent and avoids a second lookup. It is probably identical whenever the field already equals level, but I still need to confirm where the field is assigned relative to these calls.

In the level-reached setup, the lambda captures a copy _lv of x. I want it to use index, which should be the per-iteration local already in scope. I have to check that index is declared inside the loop body, or is a foreach variable. If it is a shared for-loop counter, every label would read the final value, and the copy would have to stay. I also have to check that index + 1 gives the same number the old code showed.

Elsewhere the same kind of cleanup applies. GameObjectPoolManagerHelper.Allocate and CustomObjectFactory.Create return their calls directly. ShareSDKManager drops newtexture, which is never read. In Square, the summary on m_startTime actually explains the time ordering of the hit lists. I'll fold that into the FixedUpdate comment beside the scan that relies on it and remove the field, which is probably unused; the compiler will confirm. To test, upgrade speed and power up to their maximum and check that each label shows the next cost and then "MAX". Also check that each reach-level entry shows its own level number.